The topology code does not build cleanly. The names Template and Utils resolve ambiguously in this file. Callers of the reference instance's UpdateTemplate also still pass the interface-link list by ref, although the method should hand that list back itself. This file should build, with the template update unchanged.

When the resolved template is a different object from the one the entity's ReferenceInstance holds, this code calls UpdateTemplate with the template identifier, its version string and interfaceLinks passed by ref. The comment says the instance may fill that list or replace it. The list is meant to come back from the instance, so I am moving the parameter to out. Then the caller no longer prepares a list that is discarded, and the method must always assign one. That probably needs UpdateTemplate's own signature to change to out too; I still need to check the declaration and every other caller. The other call site, which passes deletedInterfaceLinks after a version comparison, moves the same way. I will also update the comment so it no longer talks about ref.

Separately, the short names Template and Utils are ambiguous across the imported namespaces. So I am adding aliases that point them at JaldeMex.ProcessExpert.Templatization.Template and JaldeMex.ProcessExpert.Solver.Utils. I prefer that to qualifying every use inside the file. A test should check that, after a template change, interfaceLinks holds the list the instance produces and that postUpdateHandler still runs when it is supplied.